The test fixture for the server add-in fails under Mono whenever the user's saved file dialog folder has been deleted. The dialog then rejects the typed path, so tests that answer a file dialog break depending on leftover settings. The tests should behave the same on every machine.

The fixture setup creates a temp directory with a Shares/Public folder and points IMSERVE_DATA and WHS_SHARES at it. It then starts a timer whose Tick handler, AnswerDialog, answers dialogs by typing a path. Mono's Windows Forms file dialog opens in the last folder it showed, and that folder is saved in the user's settings. If that folder no longer exists, probably because an earlier test run deleted its temp directory, the dialog opens somewhere that will not accept the typed path. So whether the tests pass depends on the state of the machine.

The fix is to set the dialog's starting folder to Dir before the timer starts. The settings store is MWFConfig, which is internal, so I get the type by name from the Form assembly and call SetValue("FileDialog", "LastFolder", Dir) through reflection. This writes to the user's real settings. I still need to check whether that is acceptable, and what happens on a Windows runtime where the type is missing and GetType returns null.